When a CP field is visited, its values are mapped onto the BL records of the wrong container: the container one level above the record that owns the field. Fields should be mapped onto the BL records that their own record or list entry holds, so compiled values land in the right place.

Today the field visitor casts cpRecord to ICPElement, takes its Parent, and treats that as the ICPFieldContainer whose MappedBLRecords it loops over. The comment calls this the field's grandparent. But cpRecord is already the record or list entry that contains the field, and VisitRecord or VisitListEntry have already set MappedBLRecords on it. Going up one more level picks up the enclosing container's records instead. For a record directly under the root, that container may have no usable mapped records at all. Elsewhere, normal sets directly under the root or the configuration root are now classified as TopLevelSet rather than normalType, though the extra hop goes wrong at every level, not only this outermost one.

The fix is to cast cpRecord itself to ICPFieldContainer and correct the comment to say "parent". I am not adding a fallback to the grandparent, because that would hide ordering mistakes. If cpRecord is not a field container, parentRecord becomes null and the loop throws, just as a null Parent would today; that edge case probably still needs a look. A test should visit a field of a nested record and check that its values reach that record's own mapped BL records and not its container's. A second test should do the same for a record directly under the root.